The time and expense domain service still lives under the old FennoRel names. Its namespace, its authentication import, its base domain service and the message exceptions it throws all use them. The rest of the server, the generated data context and entities, and the client's TimeAndExpenseDomainContext now use WorkBook naming. Because of this, the service does not fit with that code. It should move to the WorkBook names so that it builds alongside them and the client can reach its operations.

The entities this service works with, such as TimeReg, already sit in WorkBook.Server.Services.TimeAndExpense. The service itself is still declared in FennoRel.Server.Services.TimeAndExpense. It imports FennoRel.Utility.Authentication, derives from FennoRelDomainService<TimeAndExpenseDataClassesDataContext>, and throws FennoRelMessageException from the task-add path. That path covers both the failing TimeRegAddTask return value and the default branch of the switch. Those types probably now exist under WorkBook names, so the service no longer lines up with its own data context. The fix is a straight rename: the namespace, the using, the base class and both exception throws.

I am keeping the behaviour exactly as it is. RequiresAuthentication, EnableClientAccess, the message lookup through GetMessageByID and the returned i.Value all stay the same. I am not reshaping the methods while renaming. Before I finish I still need to search the rest of this class for any other FennoRel reference, and check that WorkBookDomainService and WorkBookMessageException take the same constructor and generic shape as the old types. A test should build the domain service description for TimeAndExpenseDomainService and assert that GetTimeRegs and GetTimeRegHeader return TimeReg and TimeRegHeader. It should also check that UpdateTimeRegHeader is the update method and that TimeRegDeleteEmpty is present as an invoke operation.